The player ship's static helpers are inconsistent: the current speed mode and the speed, cannon and health upgrades read the ship differently from helpers like Position. They can misbehave before the ship has been reached through its usual accessor, so they should resolve the ship the same way.

In this class, Position goes through the public accessor I. CurrentSpeedMode and the level checks in UpgradeSpeed, UpgradeCannons and UpgradeHealth read the lowercase field i directly. I haven't re-read what I does beyond returning the instance. Probably it resolves or validates the singleton, while i is only the raw backing field. If so, calling these helpers before anything has gone through I, or after a scene reload, would hit a null or stale reference. UpgradeSpeed's early `>= maxLevel` guard would then throw instead of returning.

The simplest fix is to route every static read through I, the same way Position does, rather than adding null checks on i at each call site. The rest of each upgrade method still needs a look for leftover uses of i. A test should call each upgrade method and read CurrentSpeedMode without touching Position first, and check that each method stops at maxLevel.